When a decision presentation has a restricted answer, the one matching button is enabled but clicking it does nothing, because it never receives an answer. Players can't confirm the only allowed choice. The enabled button should answer the decision when clicked, as unrestricted buttons do.

Today, when presentation.RestrictedAnswerIndex has a value, the loop sets button.Button.isEnabled to true only for the index j that matches it. It then skips the UIDecisionAnswer setup that the other branch does. The comment even says no button gets an answer component. So the single enabled button looks clickable but has nothing wired to answer the decision. The fix is to give that enabled button a UIDecisionAnswer with the same fields: VoteMarker, DecisionPresentation, AnswerIndex = j, and AllowClick true. I leave SupportDoubleClick false because there is only one legal choice. Disabled buttons still get no component.

The other view that builds decision buttons has the same gap, keyed on answerIndex rather than j. There I will wire button.DecisionAnswer whenever there is no restriction or the button is enabled. A test should check that under a restriction only the matching button gets an answer carrying the right presentation and index. It should also check that the other buttons get none.